The write-protection check in this file has redundant syntax: a boolean compared to true, and a cast on a literal that does not change the arithmetic. It should read cleanly, in line with a wider cleanup of redundant casts, with no change in behaviour.

DetermineProtectedRange returns a bool, which its comment says is false when nothing is protected, and the caller tests it with an explicit "== true". That comparison adds nothing, so I will test the value directly. In the block-protect size calculation, protectedAreaSize is 65536 times the result of Math.Pow(2, bpBits - 1) cast to long. Because the right operand is already long, the int literal is promoted and the multiplication is done in long anyway. The cast on 65536 is therefore noise. The cast on Math.Pow must stay, because it returns a double. The clamp to flashRegionSize and the branch structure stay as they are.

The same kind of cleanup is under way in the related files: redundant uint, byte and Enum casts, extra parentheses, and an unused field. This file only needs its own two spots. A test should confirm that the protected size still comes out to 256 KB for value 3 and is still clamped to the flash size for values 6 and above. It should also confirm that a fully protected array still rejects any range.